The add-in has no way to connect electrical sensors to their accessory panel. Today the user has to place wires by hand. Also, the element-picking filter refuses every reference, so a command cannot ask the user to pick one point or connector on an element. The wanted outcome is a command that does the following. It asks for the sensors and then the panel. It centres the panel over the sensors. It wires each sensor to the panel and down to a base point. When no suitable connector is found, it falls back to asking the user to pick one.

Right now `ElementPredicateFilter` only filters whole elements, and `AllowReference` always returns false. That is fine for the existing `SelectElements` path, which picks elements. But the new auto-connect command may need the user to pick a point on an element to choose a connector, and every such pick would be rejected. The selection helpers also offer no single-reference pick that treats Escape as a plain "no". I will add an optional `ReferenceFilter` delegate. `AllowReference` will defer to it and stay false when the delegate is unset, so existing callers keep their behaviour. I will also add a parameterless constructor for a filter that lets every element through. I prefer a settable delegate to a second filter class because the element predicates and the reference rule usually go together on one pick.

Next to `SelectElements` I will add `TryPickObject`. It wraps `PickObject`, catches Revit's `OperationCanceledException`, and returns false with a null reference on cancel, so the command can stop cleanly instead of throwing. The new test queues the sensor picks and the panel pick. It should check that four wires are made, that two of them reach the panel, and that the panel ends up centred at (2,0,4).